The event registration and unregistration calls in LowPowerPopup pass the generic type argument <ClickerEvents> explicitly, even though the compiler can infer it from the event argument. The same kind of clutter, such as redundant casts and explicit type arguments, appears in other places as well. The code should read cleanly while behaving exactly the same.

In Start, LowPowerPopup registers OnBackButton for ClickerEvents.EVENT_ON_BACK_BUTTON_CLOSE_POPUP by calling RegisterForEvent<ClickerEvents>. The teardown path unregisters it with UnregisterEvent<ClickerEvents> and relies on a freshly built delegate comparing equal to the one registered earlier. The first argument is already typed as ClickerEvents, so C# infers the type argument and the explicit <ClickerEvents> adds nothing. I plan to drop it from both calls, leave the delegate construction and the comment untouched, and keep both calls inside their existing HasInstance checks. This matches the cleanup elsewhere, such as the redundant (GameObject) cast on null in UpgradeHero's PostTrigger call.

The risk to check is overload resolution. If EventManager has a non-generic RegisterForEvent or UnregisterEvent overload that the bare call could now bind to, behaviour could change, so I need to confirm the call still resolves to the generic method. A quick test should open and close the popup, then confirm the back button no longer reaches OnBackButton once the popup is gone.